Video records use a concurrency setting whose "None" value doesn't match the per-entity options that other records such as Video_type expose (Ignore and Strict). Callers also can't partially load a Video, or build one from a row they already have, with a chosen concurrency mode. Video should take DAO.Video.ConcurrencyOptions everywhere so its behaviour is consistent with the other records.

In the data-layer Video class, the concurrency mode is checked in three places, each by comparing `_concurrency` against `ConcurrencyLevel.None`. After an insert, the record stores a serialized snapshot in `_concurrencyArray`. Before an update, it calls `IsDataEqual` and throws `DAO.OutOfSyncException` if the row changed elsewhere. After a successful update, it refreshes the snapshot. I am changing each comparison to test against `DAO.Video.ConcurrencyOptions.Ignore`, and updating the comment that names the off mode to match. I could keep `ConcurrencyLevel` and translate the public option into it at the constructors, but that leaves two enums describing one setting, which can drift apart. Comparing directly against the nested enum follows the pattern Video_type already uses.

The declared type of `_concurrency` has to become `DAO.Video.ConcurrencyOptions` as well. So does the base constructor that the new partial-load and DataRow constructors chain through with `this(concurrency)`. I also need to confirm that the DAO.Video wrapper declares the enum with Ignore and Strict. Separately, I am removing the comment above the disk-full cast.

Tests should cover both modes. Under Ignore, no snapshot is kept, and an update goes through even after the row was changed elsewhere. Under Strict, that same update throws the "video: Row is out of sync with database!" exception and writes nothing. A second save after a successful Strict save should pass, because the snapshot was refreshed.